The Gaussian-elimination determinant routines for the sparse double and single arrays, in both CSC and CSR layouts, cast their input to `ISparseArray<T>` before building a working copy. The same redundant casts appear across the related sparse classes and the PARDISO wrapper. They add noise and make readers wonder which constructor overload is meant. I want these call sites to read plainly, without the casts. Results must not change: the same working copy must be built, and every determinant and copy must behave exactly as it does now.

Each Gauss routine, `GaussCSC` and `GaussCSR` for double and float, builds a working copy so that elimination never touches the caller's array. `SparseMatrix4`, `CsrDoubleGaussElimination`, `CscSingleGaussElimination` and `CsrSingleGaussElimination` are each constructed from the input cast to `ISparseArray<double>` or `ISparseArray<float>`. The casts look like leftovers that spell out an overload rather than something the logic needs. Dropping them is the lightest cleanup, and I prefer it to adding named factory methods, which would be more code for no gain.

The risk is overload resolution. These constructors have several overloads, and the related classes call them with an `IEnumerable` and with index/value lists. If an input type also implements `IEnumerable`, or `ISparseNumArray<T>` has its own constructor, removing the cast could pick a different overload or become ambiguous. I still need to confirm, for each of the four input types, that the compiler binds to the same copy constructor as before. The same check applies to the matching edits elsewhere. `ConvertVal` calls that lose an `(object)` cast might now bind to a typed overload. Calls that pass plain lists, `B.Size`, or a `long` count to `CopyTo` need checking too.

Tests should pin down that each determinant is unchanged on small known matrices in both layouts and precisions, including a matrix that needs row swaps so the sign flips. They should also confirm that the input array is left unchanged afterwards, which proves a real copy is still made. `CopyDeep` should still return an independent copy.